On the account management screen, two toolbar buttons do the wrong thing. Export opens the billing trail of the first transaction in the list, and Email links the cases of the listed transactions. Neither one looks at the client chosen in the filter. Export should instead open that client's record for editing. Email should open the dialog for emailing that client's transactions, with the transactions selected in the grid filled in. When either dialog is confirmed, the account view should refresh. If no client is chosen, both buttons should do nothing.

Today `OnExportItemClickAsync` takes the first row from `transactionsBinding.GetRows()` and creates a `TransactionService` to fetch its billing trail. It then opens a `BillingTransactionsForm` filtered to those ids, or closes the splash and returns if the trail is empty. `OnEmailItemClickAsync` passes every row id in `transactionsBinding` to `CaseLinkHelpers.LinkTransactionCasesAsync`. Neither handler checks which client `transactionFilter` has selected. Both act on whatever the list holds, so the buttons follow the transaction list rather than the chosen account. That is the root of the complaint.

Both handlers should hinge on `transactionFilter.SelectedId`. If it has no value, they return at once, before any splash is shown, so nothing is left to close. For Export, I show the splash and construct a `ClientEditForm` whose predicate matches the selected client id. I close the splash once the form exists and show it with `WinFormsHelpers.ShowDialogTracked`. If the result is `DialogResult.OK`, I call `RefreshAccount()`. Email follows the same pattern with `EmailTransactionsForm`. It takes the client id, the `TransactionNumber` of each row from `gridEditEntity.GetSelectedRows<AccountManagementClientTransactionsDTO>()` cast to nullable int, and `false` as the last argument. I read the selected rows before the splash goes up. An empty grid selection simply gives an empty number list, and I don't treat it as a reason to bail out.

I wrap each body in `AsyncHelpers.RunAsync` rather than awaiting directly inside the `async void` handler. That matches how other handlers are probably structured, and it gives one place where failures are probably handled, instead of an unobserved exception escaping an event handler. This is how the old trail code could leave the splash up if the service call threw. I use the client from the filter rather than the first grid row. The first-row approach depends on list order, and these dialogs are about the account, not one transaction. The splash is closed before the dialog opens so it never sits over a modal window.

Once Export stops using `TransactionService`, the `using` for `MIVITIX.Core.BusinessLogic.Services.Billing.Transactions` is no longer needed here, and I drop it. I still need to check whether `BillingTransactionsForm` or `CaseLinkHelpers` are used elsewhere in this file before touching their imports. I also need to confirm that `ClientEditForm` and `EmailTransactionsForm` have constructors matching these arguments.

A test should pin down several behaviours. With no selected client, neither handler shows a splash or a dialog. Export opens the client form for exactly the selected id. Email receives that id plus the transaction numbers of the selected rows, or an empty list when nothing is selected. `RefreshAccount` runs only when the dialog returns OK and not on cancel. The splash is closed in both paths before the dialog is shown.